When a player holds a key during a cutscene, the skip prompt fades in. If they let go and the cutscene then finishes on its own, the prompt can stay on screen afterwards. The prompt should disappear whenever a cutscene ends, whether or not it was skipped.

The end-of-cutscene reset in CutsceneManager sets _cutscenePlayTime to zero, clears skip, and sets _isPlaying to false. It never touches Globals.GetInstance().skipCutsceneText. So whatever alpha the prompt had when the scene finished probably stays, unless some other path clears it. The skip path likely does its own cleanup, but a natural end is what leaves the prompt behind. Fading it out gradually would be nicer, but it could still be mid-fade when the next gameplay frame begins. I'll set the alpha to 0 in the same reset block so that every way of ending a cutscene hides it.

For a test, I'll play a short speech cutscene and hold X for 60 frames, then assert that the alpha is exactly 1. That proves the prompt is actually showing first. Then I'll release the key, run 600 frames, and check that the "speech_done" key is set, so I know the cutscene really ended unskipped. Finally I'll assert that the alpha is 0.